Tapping a file in a local folder that was deleted or became unreachable after the listing was made crashes the app with an unhandled exception. Instead, the app should show the usual "unable to open file" error and keep running. Users can then go back and carry on.

In the item-tap handler, both the path for Windows or multi-storage provider files and the special .MKV branch call StorageFile.GetFileFromPathAsync on item.fsItem.FullPath, then Launcher.LaunchFileAsync. Nothing guards these calls. If the file has disappeared since the folder was listed, the lookup throws, and the exception escapes the async handler. I plan to wrap each lookup-and-launch in a try/catch. The catch shows MBStatic.ShowError with AppResources.txt_UnableOpenFile, non-fatal, which probably matches what openFile already does for other providers. That seems better than checking whether the file exists first, since the file can still vanish between the check and the launch, and launching can fail for other reasons too.

The test writes an extra file and starts the app so it appears in the listing. It then deletes the file and taps it. The test should check that the txt_UnableOpenFile dialog appears and that no unhandled exception is reported. It then answers the dialog with txt_ok and goes back, to show the app is still usable.